When the maze is reset or cleared, or a player dies, only the first child object is removed. Leftover skill objects such as walls and clouds stay under the player-skill container, and old maze elements stay under the GameManager. They pile up across rounds and clutter the next game. Every child in these containers should be gone once the cleanup runs.

Each cleanup loop in MazeManager saves the child count, then calls Destroy or PhotonNetwork.Destroy on GetChild(0) that many times. This covers the PS children, the rankflag children and the GameManager.GM.transform children, the last probably in ClearMaze. Unity's Destroy is deferred to the end of the frame, and PhotonNetwork.Destroy probably ends in the same deferred destroy. So the destroyed child stays at index 0 for the rest of the loop. Every pass hits the same object and the others survive. Player_Controller has the same loop over PS.

I could loop backwards, or detach children before destroying them. Since the count is taken up front and nothing leaves the hierarchy during the loop, indexing by i is the smallest correct fix. The isMine check has to use the same child, GetChild(i), so each object is removed by the right method. All these loops need the same change, including the one in Player_Controller. Tests should set up more than one child and check that none remain a frame later. One case is a dead player who had cast wall and cloud skills, checked on PS.childCount. Another is ClearMaze with two maze elements under GameManager.